Today the reconnect test only stops and restarts the game server inside a process that keeps running. It never checks what a player sees after the whole server process goes down and comes back. We want coverage for that case: the client shows the unstable-connection box, Retry logs in again, and the player lands on the same role. No duplicate account may appear, because the servers read the accounts back from their file.

Right now the test builds a GameHost that starts its servers at once. It logs in, calls Servers.StopGame, and waits for the Retry button under the "The network connection is unstable. Tap Retry to try again." label. It then calls StartGame and compares Game.Logins against the count taken before the click. This only covers a game-server hiccup where the accounts stay in memory. It says nothing about a real restart, where the accounts live only in the file the servers keep. In that case a client that holds stale session data could end up creating a fresh account.

I'll build the host with startServers false and point AccountsFile at a file beside host.Data. I start the servers myself so they read from and write to that file. Then I stop all the servers, not just the game one, and bring them back with RestartServers on the same ports. After the restart the game server is a new instance, so its Logins starts over, probably at zero. That means a check of Logins > 0 is enough and I don't need a saved baseline. The test must pin down three things: the Retry box goes away, BasicData.ServerID equals the role recorded before the stop, and Accounts.Count is exactly 1. Together these prove Retry logged back into the kept account rather than making a new one.